The solution code for the shadow edit, wizard and report-selection logic still refers to enum members from the shared core types that have since been renamed. It uses the old names for value types, log subjects, presentation event types and inplace-edit choice styles, and it no longer builds against the current core. The code should use the current member names so that it compiles again. Reference properties, error and cancel events, choice styles, image columns and log output should behave as before. The other projects are being moved to the same names at the same time.

Right now this code checks property types against AlfaValueType.ReferenceStringType. It does this when it writes shadow-edit values, where reference properties go through UpdateReferencePropertyValueInternal instead of PutValue, and when it fills SelectableClasses for a "Property" query. CreateRangeDataSet builds its image column with AlfaValueType.ImageType. All error and warning logging in the edit and wizard paths uses LogSubjects.Solution. The cancel branch sets the event types to PresentationEventType.CancelOperation. After _pm.HandleEvent, the message check tests PresentationEventType.ErrorMessage. The choice-style helpers return Lookahead and Popup and compare against ComboBox.

The problem is only naming. The core enums now use other member names, and the sibling files being adjusted at the same time show the pattern. AlfaValueType uses Reference, Picture, Bindata, Integer and Email. LogSubjects uses Server and Model instead of SERVER and ClassModelIntegration. So the references in this file have to move to the new names: ReferenceStringType to Reference, ImageType to Picture, Solution to Application, CancelOperation to Editor_Cancel, ErrorMessage to Message_Show, Lookahead to TypeAhead, and Popup to ComoboboxAndSelectorDialog. The spelling of that last member is odd, but it is the name the enum has, so I use it as it is.

I could add aliases or obsolete members on the enums to keep the old names working. I'd rather not do that. The other projects are being switched directly, and keeping two names for the same value would make comparisons like the long type lists in the property class harder to read. A mechanical rename per call site keeps the logic the same as long as each old member maps to exactly one new one.

Some mappings need care. Log subjects collapse: Solution becomes Application here, while elsewhere ClassModelIntegration becomes Model. This only changes how entries are grouped, not whether they are written. The reference check matters more. Both the shadow-edit branch and the selectable-class lookup must still find reference properties, or reference values would fall through to PutValue and the cast to AlfaReference would never happen. In IsChoicePresentationStyleFixedList, the old ComboBox member is mapped to FixedList. That leaves the expression comparing FixedList twice, so a combo-box style no longer counts as a fixed list. This needs a second look before it is treated as settled. In GetChoicePresentationStyle, a provider name or the fall-through case still returns the type-ahead style. The default for classes that pass the per-class check is still the dialog-backed style, only under the new name.

Other places still need checking. The remaining EventMessage and MessageAndCompleteOperation comparisons next to Message_Show are unchanged, and they probably should be verified against the current PresentationEventType. Any other solution files that use the removed names will fail the same way and probably need the same treatment. The hidden parts of the project should be built to confirm nothing else still uses ReferenceStringType, ImageType or LogSubjects.Solution.

Tests should pin down a few things. A shadow edit of a reference property must still go through relation update rather than PutValue. The report selection for a "Property" query must still set SelectableClasses from the property's TypeInfo. CreateRangeDataSet must still produce one row with a picture-typed "Image" column. The cancel path must still set both completion and validation event types to the cancel value. Message events raised by handlers must still be picked up after HandleEvent. A check of the choice-style results for provider-backed and class-backed properties would catch any wrong mapping in the presentation styles.